Several save-data classes, including the objectives save data, hand-roll the same code to store lists of names and name-to-count dictionaries. This is newline joining and splitting plus parallel key and count arrays. The copies are easy to get subtly wrong. They should share one consistent way of persisting these collections, with saved keys unchanged.

In the objectives data stream I join dynamicObjectives with newlines, store it under "dynamicObjectives", and split it back, treating an empty string as an empty list. For values I join the keys into a string under "values" and store the counts as an int array under "valuesCounts". Then I rebuild the dictionary up to the shorter of the two lengths. ObjectsData repeats this for gifts and buyed/"buyedCounts", and CharacterManageDresses does it for dresses. I want two helpers on BaseData, dataStringList and dataIntDictionary, with the counts key formed as k + "Counts". That way every caller keeps its existing saved keys and existing saves still load.

The empty-string-means-empty-list rule has to survive. Otherwise a single empty entry comes back. So does the bounding by the shorter of names and counts. Names containing newlines would still break, as before. A test should round-trip an empty list, an empty dictionary, and a populated dictionary, and check that "valuesCounts" is still the key read.